The environment check screen reports that everything is ready as soon as either the .NET Framework 4.5.2 install or the old-module removal succeeds, even if the other check has not passed. Also, choosing Retry after a failed uninstall does not reliably retry: the new attempt can be cut off. The ready state should need both checks to pass, and Retry should actually run again.

Right now both success paths set EnviromentForm.isEnvChekced to true on their own. After a successful .NET 4.5.2 install it ignores whether the old module was removed, and after a successful uninstall it ignores whether .NET passed. Each check already records its state in picNetType and picInstallType, where 1 means OK. So each success path should set the flag only when the other indicator is also 1. That keeps the existing state variables and adds no extra bookkeeping. Failure paths still clear the flag.

The uninstall result handler ends by calling this.thread.Abort(). On Retry it first calls UnInstallMsi() and then RunProgressBar(). If UnInstallMsi puts a new worker in this.thread, which is likely, the final Abort kills that fresh retry and not the thread that is finishing. I should abort Thread.CurrentThread instead, since this handler probably runs on the worker. I also need to check what UnInstallMsi and RunProgressBar each do with this.thread. If the retry has already replaced the thread, I'd rather not start the progress bar a second time. So I keep a reference to the thread from before the retry and call RunProgressBar only if this.thread is still that same thread. cm.StartIIS() still runs on both branches. A test should check three things: isEnvChekced stays false when only one check passes, it becomes true when both pass in either order, and a retried uninstall finishes instead of being aborted.